A rule added in the rule manager can lose its collision records on disk. This happens when the rule is applied, then edited and applied again: the saved file should still hold the records it started with, plus the edit. Today nothing checks this sequence. Users who add a rule, tweak a setting such as insulation and apply again expect their category pairs to survive. We want a test that pins this job down.

The rule manager's view model takes a rule into AllRules through CopyRuleCmd. That is the only way to add one without the new-rule dialog, so I use it here. ApplyCmd then writes the rule out. After that, setting CurrentRule and changing a field through RuleCtrlViewModel and applying again rewrites the file. Where a loss could occur is the second apply. If the record collection is probably not carried from the model into the edit state, the rewrite keeps Insulation but writes no records. I still need to look at how the edit state is loaded to be sure, but a test over the real path is the surest guard either way.

I seed a source rule with one record, a pipe–duct pair, under a unique name, and add it to RuleManager.RulesModel. I reset the view model, copy the source, apply, select the copy, set Insulation true and apply once more. Then I load the saved file with RuleManager.LoadRuleXml and check two things: Insulation is true, and there is exactly one record whose Kind1 is OST_PipeCurves. That shows the edit landed and the record survived. Cleanup sits in finally: it clears the view model, removes both rules from the model and deletes the copy's file, guarded for the case where the copy never got added. The session must be started first, as in the other job tests.